In the print data code, the flag that records whether the input string parsed as a date is named `kk`. The name says nothing about its meaning, so the start/end date widening logic is hard to read. Rename it so the code explains itself, with no change in behaviour.

The method takes `strD` and tries to parse it into `dateIn`, keeping the result in a bool called `kk`. That flag guards two comparisons. `strDateST` is replaced by `strD` when `dateSt > dateIn`, and `strDateED` is replaced when `dateEd < dateIn`. A reader has to trace `kk` back to the `TryParse` call to see that it means "the input really is a date". I am renaming it `inputIsDate` so each condition reads as intended. The same kind of cleanup is happening elsewhere in the project, for example `cnt` to `dateParts` and `uncnt` to `duplicateCount`.

Only the name changes. The parse call, the `&&` short-circuit and both comparison directions stay exactly as they are. When parsing fails, the guard still stops a default `dateIn` from overwriting the range. The fallback where an unparseable `strDateST` is replaced by `strD` is also untouched. Because the variable is local, no other code needs updating. Behaviour checks of this kind are enough: an unparseable input leaves parseable bounds as they are, and a parseable one widens the start or end only when it lies outside them.